In the test host, a feature that the player's level has just unlocked cannot be opened from the home screen. The game tries to show its window of features that can now be opened, loading it from "AlertPrefab/FeaturesOpen/FeaturesOpenPanel", but the host provides nothing at that path. The player never gets a clickable entry for the feature, so the feature cannot be unlocked. The host should provide that window, with one clickable item per feature showing its icon and description, so a test can drive the flow from "locked" to "opened". The under bar the host builds should also carry the screen type the game expects.

Resource_JobBHome already registers a few prefabs the game loads by name, each only if no other screen has registered it: the box-result window and the unlock glow. It registers nothing for the features-open window. When NewFeaturesInspector reports newly available features, the game probably loads that window, fills it with items and waits for a click. With no window, there is nothing to click and the unlock request is never sent. I add the window under the same guard, so a screen that registers its own version still wins. It gets a FeaturesOpenActivity with an "Items" layer and a vertical interval of 90, and a "Return" button that sends OnReturn. Its item prefab carries a BoxCollider so it can be clicked, a FeatureItem with an icon, and a "Desc" label. The icon's atlas has to contain every name in FeaturePrompt.iconNames, otherwise setting the sprite name probably fails or shows blank. That atlas also serves as extendAtlas, so one lookup path covers both.

Separately, the under bar built near the top of the file sets m_UnderBarUIType to ShouYe. I am changing it to XianFu. I still need to check which code reads this field, to confirm that XianFu is what the game expects for this bar and that nothing depended on the old value.

The test should raise the player's level to a feature threshold and ask for the feature list. It should then check that the shop button becomes active and clickable while a feature still above the level stays disabled, and that nothing is unlocked on the server yet. It then finds the FeatureItem whose description matches the shop string, clicks it, and checks that the server records the unlocks and that the shop panel on the under bar appears. Clicking the lock beforehand should still show the locked-feature tip.